The operation iterator in the table design operations collection uses a static accessor with an unclear name, csg, to get the outer collection's operation map. The aim is for it to read the map through an accessor whose name says what it returns, so the iteration code is easier to follow and maintain.

The constructor of TdOperationCollectionInternal_Iterator takes the outer TdOperationCollectionInternal. It fetches that object's map from operation names to lists of ITableDesignOperation through the static helper csg, then stores the map's values().iterator() as masterIterator. The behaviour is fine, but csg gives no hint of what it reads. I want the call site to name the operation map, so I am calling TdOperationCollectionInternal.accessOperations(outer_) instead.

The call keeps the same shape, a static call taking the outer instance, and the result type stays the same Map. The iteration logic does not change. The accessor itself is declared in TdOperationCollectionInternal, which is not in this file. It still needs a look to make sure accessOperations exists there with a matching signature and that any other callers of csg move to it too. A test should check that iterating a collection still yields every operation across all name groups, including when the map is empty.